The menu building-block classes (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator) are being settled into one home namespace, SolriFen.MenuComponents. The designer-generated code in the menus still refers to them by a mix of old names: SolriFen, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems and SolriFen.MenuComponents.Components. Those references no longer resolve consistently. Bring the Krakatoa calibration menu's designer code into line so it builds against the consolidated namespace and still opens in the designer. The menu's behaviour, layout and field names must not change.

The Krakatoa calibration menu, which lives in SolriFen.MenuComponents.KrakatoaMenus, builds its items in InitializeComponent. It creates calGroupSeparator and modifyCalSetupGroupSeparator as SolriFen.GroupSeparator. It creates calTypeSel, adaptorPositionSel, moduleOrientSel, thruTypeSel, thruTypeSelB, calPortSelection and port1Orientation through port4Orientation as SolriFen.SelectionRMenuItem. It creates modifyCalSetupFunc and beginCalFunc as SolriFen.SubRMenuItem. The private field declarations at the bottom of the designer region repeat those same fully qualified names. The separators between items are plain System.Windows.Forms.ToolStripSeparator and do not need to change.

The problem is that these menu item classes are being gathered into SolriFen.MenuComponents. Other menus show how scattered the old spellings were. One referred to SolriFen.MenuComponents.Menus.SubRMenuItem, another to SolriFen.MenuComponents.MenuItems.GroupSeparator, and another to SolriFen.MenuComponents.Components.ToggleRMenuItem. Once the types live in a single namespace, the bare SolriFen.* names in this file stop compiling, because the designer always writes fully qualified names and never falls back on using directives.

I could add a using directive and shorten the names, or put in type aliases. But the designer rewrites InitializeComponent whenever the form is saved, and it emits fully qualified names anyway. Hand-shortened names would probably be churned straight back. An alias that keeps SolriFen.SelectionRMenuItem alive would hide where the types really live and would work against the consolidation. So I will write SolriFen.MenuComponents.X in both places: the constructors in InitializeComponent and the matching field declarations. The two must agree exactly, or the assignments will not compile.

Edge cases. Inside namespace SolriFen.MenuComponents.KrakatoaMenus, a name like SolriFen.MenuComponents.SubRMenuItem resolves from the global SolriFen root, so the nested namespace does not shadow it. Nothing else in the file should care about the move. Property settings, event wiring and the items collection refer to the fields by name, not by type, so they can stay as they are. NumericRMenuItem is not part of this file's set. Elsewhere it still sits under SolriFen.MenuComponents.Menus and SolriFen.MenuComponents.Components, so I should not assume it moved. I also need to keep the field names exactly as they are, including thruTypeSelB. Any resource or designer serialization keyed on those names would break if they changed.

Other files need the same treatment. The VectorStar menu, the user-defined parameter menu, the linear cal menu, the ALC cal menu and the extrapolation menu all reference some of the same four types under stale namespaces and must be updated in step. Further menus probably need it as well. I still need to search the whole project for any remaining SolriFen.SubRMenuItem, SolriFen.SelectionRMenuItem, SolriFen.ToggleRMenuItem or SolriFen.GroupSeparator references, and for the .Menus, .MenuItems and .Components variants of those four types. Hand-written code-behind files that cast to these types need checking too.

For verification, the main guard is that the solution compiles with no unresolved type errors. Beyond that, I should open the Krakatoa menu in the designer and save it, to confirm that it serializes the same fully qualified names back without rewriting them. A light runtime test could build the menu and check the field types. For example, calTypeSel should be a SelectionRMenuItem in SolriFen.MenuComponents, and beginCalFunc a SubRMenuItem. The test should also check that the item order and count in rMenuStrip are unchanged.